Naming modes other than the one the tests cover do not hold up end to end. With lowercase naming the system columns come out as "id" and "typeid", but parts of the code still look them up, or query them, as "ID" and "TypeID". A domain built in that mode can then misbehave, most likely on an update build against an existing database, on collections, or in Firebird's null-row check. Any supported naming mode and identifier prefix should create, store, query, read back and update-build without errors. Tests should cover both cases.

Right now the model test only exercises DomainNamingMode.Uppercase with the "App_" prefix. In that mode the identity column is literally "ID", so any lookup that hardcodes "ID" happens to succeed, and nothing pins down the other modes. The test also builds the domain once with Recreate, stores a Manager, and reads it back. It never touches collections, never runs a query with a user-written condition, and never rebuilds against the existing database. Those are the paths most likely to depend on the physical system column names.

The root cause sits in the column collection indexers for both tables and views. They match names exactly, while callers ask for the system columns as "ID" and "TypeID". Under lowercase naming those lookups return null. Even under uppercase, "TypeID" probably does not match "TYPEID". The Firebird driver's GetHasNullRow has a second form of the same problem. It checks for the column through the indexer, then writes "where \"ID\" = @p0" with a hardcoded quoted identifier. Firebird treats quoted identifiers as case-sensitive, so under lowercase naming the statement refers to a column that does not exist.

One option is to hunt down every caller that passes "ID" or "TypeID" and have it ask the naming manager for the real name. That spreads the fix across many call sites and misses any I do not find. Instead I will make the Column and ViewColumn indexers try an exact match first and then fall back to an OrdinalIgnoreCase match. With exact-first, any column whose name matches exactly still wins over a case-only variant, so current uppercase behaviour does not change. The fallback only applies when nothing matches exactly, and I will say so in the doc comment. I will fix the Firebird statement by quoting the name of the column the lookup actually found, not the literal "ID".

The edge case I accept is a table with two columns whose names differ only in case, where the caller uses a third casing. The fallback then returns the first one in list order. Generated names come from one naming mode per domain, so this is unlikely. Other drivers may hardcode quoted system column names the same way Firebird does, and they still need a look.

For the test, I will keep the internal BuildModel(mode, prefix, types) signature for its existing callers. It will delegate to a private overload that takes the url and the DomainUpdateMode, so the test can build a second domain against the same database with DomainUpdateMode.Perform. The test becomes a Theory over Uppercase with "App_" and Lowercase with an empty prefix. Expected names will come from a small function that upper- or lowercases the prefix plus the logical name. That means "ID" is expected as "id" in lowercase mode.

The test should pin down the following. The sysinfo table name comes from the naming manager and is the same object as schema.SysInfoTable. The Person and Employee column lists are correct, the employee view exists, and the unprefixed "Person" table is absent. Data should also survive the update build. The Manager adds itself to its own Children collection, and a Tagged object stores a string tag. After rebuilding, both collections read back correctly. Last, a query on Level, quoted through domain.Utils.QuoteIdentifier with the mode-adjusted name, returns exactly that manager.